The installer UI exits with a bare literal 0 in several places: when no supported culture is found, in a branch that otherwise quits, and when planning completes without proceeding. The exit code should state its meaning explicitly, so readers and maintainers see it signals success.

Three call sites pass the literal 0 to Quit. One is right after SetApplicationCulture returns false, where the comment says setup should simply exit. One is in an else branch around line 548. One is in OnPlanComplete before base.OnPlanComplete runs. Other exit paths in the class probably already use the ErrorCode enumeration. A magic 0 hides intent and is easy to mistype or confuse with a failure code. So I'll cast ErrorCode.ERROR_SUCCESS to int, matching the int parameter Quit takes.

This only holds if ERROR_SUCCESS equals 0, which is the Win32 convention. I still need to confirm that in the enum definition, because otherwise the process exit code would change. No other files need edits, and behavior should stay the same. A test, if any exists, should check that each of these paths still yields a process exit code of 0.